The serializer type model class is declared in several source files, and the project does not build as one type. The NotifySystemNotice reader also maps some wire result codes to the wrong E_PROTO_RESULT members. Codes 12, 1001, 1002, 15002 and 1000101 should decode to the result values the server now means by those numbers. Code 12, 1001 and 1002 should mean the same thing in every reader of this class. Without this, clients misreport notices, for example a finished or failed chapter, and the model cannot compile as a single class.

AlvoTra is declared as a plain sealed class deriving from ProtoBuf.Meta.TypeModel in this file. The market reader, the ranking-list writer and the ResEventKey reader each hold another declaration of the same class. The compiler only merges these if every declaration is marked partial, so I mark this one `sealed partial` to match the others. The base type stays ProtoBuf.Meta.TypeModel.

The NotifySystemNotice reader takes field 16 as an integer and switches on it. Each case assigns a fixed E_PROTO_RESULT member, so the literal-to-member table is the wire contract on the read side. Five entries point at the wrong members today. Code 12 gives CRITICAL_ERROR, 1001 gives INVALID_STATE, 1002 gives INVALID_PARAM, 15002 gives INVALID_INVENTORY and 1000101 gives ACCESS_DENIED. The meanings I need are McmdDoNothing, MsuccessChapterComplete, MsuccessChapterFail, MminiRaidWrongBossFloorIndex and MitemInstanceAlreadyExistUpdateError. The old members are probably no longer defined in the enum, which would also break the build, but I still need to check that.

I am only changing the assignments in those five cases. I am not reworking the switch into a cast or a lookup, because every other case assigns a named member and I want to keep the behaviour identical for the remaining codes. Consistency with the other declarations matters too. The market reader also maps 12 to McmdDoNothing, and the ResEventKey reader maps 1002 to MsuccessChapterFail. The ranking writer emits 1001 for MsuccessChapterComplete, so this reader must decode 1001 back to that same member for a round trip. I still need to check the rest of the project for other switches over E_PROTO_RESULT that name the old members and would stop compiling.

A test should feed NotifySystemNotice messages with field 16 set to 12, 1001, 1002, 15002 and 1000101 and assert the new members come out. It should also check that neighbouring codes are untouched: the case just before 12 still yields DUPLICATE_PKG, 13 still yields PARSING_CHANNEL_IDX_FAILED, 1003 still yields INVALID_ROOM_IDX, 15003 still yields NOT_MATCH_INVENTORY_CATEGORY, and 1000201 still yields INVALID_HERO_IDX. A round-trip check would pin the shared contract: write MsuccessChapterComplete through the ranking writer, then read back field 16 as 1001.